Assignments that update a variable in place come out of the Java writer in their long form. Code like `i++`, `--n` or `total += x` is printed as `i = i + 1`, `n = n - 1` and `total = total + x`. Whether an increment was prefix or postfix is already known but never reflected in the text. The wanted result is idiomatic Java. An integral step of one should print as `++`/`--`, placed before or after the variable to match its kind. Other self-updates should print as compound assignments. Declarations should keep their plain `=` form. Readable output is the whole point of the tool.

Today an assignment expression holds `_l_expression`, `_r_expression` and a `_pre_post_increment_kind`. As far as I can tell, its output is the plain "left = right" form, so nothing ever looks at the right-hand side's shape or the increment kind. I want to give this class its own `emit` override. It will look at the right side first. If that side is a `CBinaryOperator` with a valid operator index and both operands present, and its left operand is `equal` to our left expression, I can fold it. Otherwise it stays "l = r", or just "l" when there is no right side. I only fold when `jw.DECLARE` is false. Writing `int i += 1` in a declaration would not be Java.

Once folding applies, I need to pick between a step operator and a compound assignment. A separate helper takes the operator text from `CJavaSymbol.IDS_OPERATORS` and the right operand, and returns "++", "--" or null. It accepts only a `CConstantOperator` of basic type, and it uses the new `getExtendTypeKind` to turn away float and double types. It parses the constant's text with `Int64.TryParse`. That works because the constant's value is held as decimal text. The helper negates the value for "-", rejects any operator other than "+" or "-", and maps 1 to "++" and -1 to "--". So `i = i - -1` becomes `i++` and `i = i + -1` becomes `i--`. With a step, the prefix kind puts the operator first and any other kind puts it after. Without a step, I write "l op= rhs". I match the kinds to local constants 1 and 2, since I am told those are the interpreter's PREFIX_INCREMENT and POSTFIX_INCREMENT values. I still need to confirm that the interpreter really stores those numbers.

There is an alternative: catch `iinc` in the interpreter and build a dedicated increment node. That would leave ordinary `x = x + y` statements unfolded and duplicate the work. Doing it at output time covers every self-update in one place. The cost is that it relies on `equal` being strict enough that different array elements or fields do not compare equal. I also need to check which operator indices can reach this path. A compound form only makes sense for arithmetic, bitwise and shift operators, not for comparisons. Operand order matters too. `i = 1 + i` is deliberately not folded, because the match is on the left operand only.

This leans on the basic type's new `getExtendTypeKind` and `BasicType` constant, and on constant literals emitting correctly, so a float step prints with its suffix. Tests should cover several cases. `i = i + 1` should give `i++`, and `++i` when the kind is prefix. `i = i - 1` should give `i--`. `i = i + 2` should give `i += 2`. `d = d + 1.0` should stay a compound assignment. A declaration initialiser should stay untouched. Long constants of 1 should still become `++`.